When the set dialog is given a valid name but a rest value that isn't a whole number, and the user then closes it, the new name still gets saved to the set. A set with an unparseable rest should stay completely unchanged, with no half-applied edit.

Right now the save handler in the set dialog checks that both text boxes are non-empty. Then it assigns Form1.CurrentSetName, and only after that runs Convert.ToInt32 on the rest text. If the conversion throws, the empty catch keeps the dialog open, but the name is already written. When the user then closes the dialog, Form1's add and edit handlers see a non-null CurrentSetName and treat that as a save. They apply the new name and whatever CurrentSetRest held before. Add creates a set, and edit renames the existing one.

The simplest fix is to parse first into a local int and assign both statics only after parsing succeeds. I could switch to int.TryParse, but that would change the control flow and how the catch behaves, which is more than this needs. A test should type a name plus rest text like "abc", press the button, then close the dialog. It should check that the set list is unchanged for both add and edit, and that a valid entry still saves.